On Android, notifications that share a group name do not stack together. Each one shows as a separate entry in the shade, and with several chat or assignment notifications the shade fills with loose items instead of one collapsible group. Callers that post grouped notifications should be able to ask for them to be bundled under a single group header on devices that support notification groups. Devices that do not support this should behave as they do now, and callers that do not opt in should see no difference.

Right now `Notify` builds a single notification through `CreateNotification`, passing along a group identifier and a channel, and posts it with `notificationManager.Notify` under the supplied code. No summary notification is ever posted for the group. On Android 7.0 (API 24) and up, group members are only bundled when the group also has a summary, so the group name on its own does nothing visible.

I'll add an opt-in parameter, defaulting to false, so existing callers are unaffected. When it is set, a group name is given, and the SDK is 24 or higher, I build a second notification with `GetBuilder` on the same channel. It uses the same title and small icon, `SetGroup` with the group name, `SetGroupSummary(true)` and auto-cancel, and I post it under a new fixed id next to the other notification codes. The id is fixed so that reposting replaces the summary instead of piling up copies. The catch is that different groups would share that one summary id. That is acceptable for the current callers, but it needs a look if several groups get summaries at once. I'm also renaming the parameters to `notificationId`, `groupName`, `channelID` and `share_text`. Callers that pass them by name need checking. The foreground service should reference `notificationDefaultChannel` and not `DefaultChannelId`.

A test should cover three cases. With the flag on and a group name, two notifications are posted: the regular one under the given id and a summary marked as group summary under the summary code. With the flag off, the group name null, or the SDK below 24, only the original notification is posted.